In the ATR settings of the ticker plant query module, typing non-numeric text into the "number of bars" box makes the form throw an unhandled error. This happens both when the text changes and when the "open in bar" option is toggled. Non-numeric input should be handled like a blank box: no crash, and the bar condition combo is not enabled. Also, when the ATR panel is switched to its visible layout, "open in bar" should start out selected.

Right now both m_TextBoxATRNoOfBars_TextChanged and the OpenInBar checked handler guard against an empty string and then call Convert.ToInt32 on the box text. Any other input, such as "a", "1.5" or a value too large for an int, raises an exception out of the event, because neither handler has a try/catch. The existing comments already admit this. The rule itself is simple: enable m_ComboBoxATRBarCond only when the count is greater than one. So the fix is to parse with int.TryParse into a local and require success before comparing. Blank and unparseable text then both fall into the "not more than one" path. I prefer this to wrapping each handler in try/catch: it is cheaper, and it keeps the condition in one readable expression that can be the same in both places. The explicit empty-string check is now redundant, because TryParse fails on blank text, but it does no harm. I update the comments so they describe the new behaviour.

Separately, in the branch that calls ATRVisibilityChanges(true, false, false, false, false, true, false), I set m_RBATROpenInBar.Checked = true so the panel opens in a defined state. That probably fires the OpenInBar handler too, which is one more reason it must not throw on bad text. Tests should cover blank text, non-numeric text, "1", "2", and int overflow. The combo must be enabled only for values over 1, and no input should throw.